The audio service can play sound effects and crossfade background music, but it cannot play character voice lines. Level moments such as standby, level start, victory, defeat and area switches need spoken voice clips, played once at normal volume.

Today the audio interface offers Play for effects, which prefixes SOUND_PATH ("SE/") to an AudioId, plus Crossfade and the other music calls for BGM. There is no way to reach voice clips, which probably live in their own resource folder. The enum file now defines VoiceId with standby, startLevel, victory, defeat and area_switch, so the service needs an entry point that takes that type.

I could reuse Play by widening AudioId or passing a raw string. A separate PlayVoice(VoiceId) keeps the id spaces distinct and puts the path under its own VOICE_PATH ("Voice/"). Voices never loop, so the method hardcodes non-looping, volume 1f and true for the last flag, which matches what Play passes for non-looping effects. Because the interface gains a member, every other implementer or mock needs a look. A test should check that the path built is "Voice/" plus the enum name and that the clip is played once.